SharpDataManager's SendPosition override spells its address type and values as PDManager.Address, even though the class derives from PDManager and can name the nested type directly. The override should read consistently and plainly while it keeps storing player and target positions exactly as today.

SendPosition gets a normalised position from PositionCalc.GetPositionFromVector. It stores the result in playerPosition when the address is Player and in targetPosition when it is Target. Throughout, it qualifies the enum as PDManager.Address. SharpDataManager inherits from PDManager, so the nested Address type is in scope without the prefix. The prefix is only noise, and it makes this override read differently from the other code I am tidying alongside it.

I am dropping the qualifier in the parameter list and in both comparisons, and nothing else. The override must still match the base signature. That holds because Address still resolves to the same PDManager.Address. The one risk is shadowing. I still need to check that SharpDataManager does not declare its own member or type called Address. If it did, the unqualified name would bind to that instead. The behaviour stays the same, so no new test is needed. An existing or simple test should still confirm that Player updates only playerPosition and Target updates only targetPosition.